The soft-reset code is hard to read and maintain because each reboot flow (SS01050, SS01060, SS01062) names the same steps differently. The first step is called Start in one place, Normal in another and ApplySetting in a third. The same split applies to the execute step, the status check and their success and error statuses. Nobody can tell at a glance whether the flows send the same commands or accept the same replies. I want every caller to use one shared vocabulary for prepare, execute and status-check, and for their expected results, so the reboot flows read alike and can be checked against the drive protocol.

In this SS01060 reboot routine, step 1 builds a request with `RequestCode.Start` and polls until `ParseStatus` returns `SlaveModeSuccess`. Busy replies are retried every 50 ms under the overall 30 s limit. Step 2 sends `Resume` and waits for `RebootSuccess`. Step 5 sends `Echo` after reconnecting and throws `Msg_ErrRebootCmdFail` unless the reply is `EchoResponseReceiving`. The other flows do the same three things under other names: `Normal`/`Commit`/`Current` with `Success`/`Confirm`, and `ApplySetting`/`UpdateSetting` with `Success`/`Ready`.

The cause is that `SoftResetService` grew a separate set of enum names for each caller. I am moving every caller to one set: `Prepare` → `ResetReady`, `Execute` → `ResetExecute`, `Status` → `Normal`. Error checks use `ErrServoOn`, and the reset-in-progress mask uses `StatCodeDetect`. I could add aliases or a per-page wrapper instead, but that would keep the ambiguity the enum should remove. It is cleaner to name each member once by its meaning in the protocol.

The risk is silently changing what goes on the wire. For every old member I still need to confirm it has the same underlying value as the new one I map it to. Otherwise I need to confirm against the protocol pages the comments cite (p.29, p.31) that the new value is the right one. The bitwise check in SS01050, `(status & mask) == ErrServoOn`, depends on those values, so the mask and error code must keep their meaning. The post-reboot checks also differ on purpose. SS01060 requires `Normal` from the `Status` request, while SS01050 treats `ResetExecute` after reconnect as "not restarted." Both must stay correct once they share names.

Beyond this file, the work covers the enum definitions in `SoftResetService`, the SS01050 and SS01062 wizard pages, and the SS01060 resume-connect check, which also uses `Echo` and `EchoResponseReceiving` today. SS01062 compares against `CommunicationResult.AllSuccess`, and that comparison moves to `Success` as well. Other callers probably use these old names too, so I will search before removing them. A test should fix the exact strings `MakeSendCommand` returns for `Prepare`, `Execute` and `Status`, and how `ParseStatus` maps sample replies to each status. That way any change in wire bytes or accepted status shows up.